This file in the SaveFiles namespace imports many namespaces it never uses: Drawer, GeosetUtils, LoadFilesImport, ProjectUtils, PutTogetherAndSendBlast, SaveFilesExport, SecondaryFragmentation, SpikesUtils and Timing.AutoTimingCalculators. That clutters the header, draws IDE warnings and makes the file's real dependencies hard to read. Only the imports the code actually needs should remain. Behaviour must not change.

The file opens with a long block of using directives. Several of them point at WinFormsGraphicsDevice.Class namespaces that nothing in this file appears to reference: Drawer, GeosetUtils, LoadFilesImport, ProjectUtils, PutTogetherAndSendBlast, SaveFilesExport, SecondaryFragmentation, SpikesUtils and Timing.AutoTimingCalculators. They are probably left over from earlier refactors. They hide which subsystems this save-file code really depends on, and they set off "unnecessary using" diagnostics. I keep the ones still needed, such as Database, DXF, the Borehole and DetonatorAndConnections element namespaces, Excel and General_Class. I am doing the same cleanup in other files of this pass.

The risk is that a type resolves only through one of these imports, or that an extension method comes from one of them. Either would only show up at compile time, so a full build is the real check here. Deleting directives cannot change runtime behaviour once the build succeeds. There is no logic to test beyond that. Existing save and load tests should still pass unchanged, and I should expect no new compiler errors or ambiguities.